When the cape cloth is disabled, it saves the renderer's bones so it can put them back later. If the skeleton returns to the built bone set and then changes again before the cloth rebinds, that saved set is lost. Other bones get restored instead. The cape should always restore exactly the bones it saved on disable.

Today the capture in BackpackCapeCloth keeps the first snapshot of the first 53 renderer bones. It replaces that snapshot whenever a later capture differs from `_boundBones`. The test already covers part of the sequence: capture a distinct set on disable, switch back to `rig.Bones`, then re-enable. It does not cover a further change after that. Once `cape.bones` becomes something other than the built set, any later capture probably passes the "differs from bound" check. That overwrites `_pendingBones` with the changed skeleton, so `PrepareMeshChange` restores the wrong bones.

The replacement clause is the cause, so I will drop it and keep only the first capture. Once a snapshot exists, nothing replaces it. I still need to check where `_pendingBones` is cleared after a restore, so that a later disable can take a fresh capture. In the test, after re-enabling I will set `cape.bones` to the reversed rig. The test should then pin that `NeedsRebind` and `PrepareMeshChange` both succeed and that `cape.bones` equals the originally captured transforms.